The GameObject-based transform helpers in aeGameObject (get and set for world and local position, rotation, Euler angles, and local scale) are meant to cope with a missing object. Getters should return a default value and setters should do nothing. In practice, passing a null or destroyed GameObject throws an exception instead, so callers have to wrap every call in their own checks. These helpers should handle a null or destroyed GameObject without throwing. Getters should return their existing fallback values, and setters should silently skip. Behaviour for valid objects must stay the same.

Every GameObject overload in this part of aeGameObject has the same shape. Each one guards with `obj.transform!=null` and then forwards `obj.transform` to the matching Transform overload. The getters fall back to `Vector3.zero`, or to `new Quaternion()` for the rotation getters. The setters simply do nothing. This covers GetWorldPosition/SetWorldPosition, GetLocalPosition/SetLocalPosition, GetWorldRotation/SetWorldRotation, GetLocalRotation/SetLocalRotation, GetWorldEulerAngles/SetWorldEulerAngles, GetLocalEulerAngles/SetLocalEulerAngles, and GetLocalScale/SetLocalScale.

The guard checks the wrong thing. To evaluate `obj.transform`, the code has to dereference `obj` first. So when a caller passes null, the exception fires inside the guard itself, before the fallback can be reached. A destroyed GameObject has a similar problem: reading `.transform` on it throws rather than yielding null. On the other hand, a live GameObject always has a Transform, so `obj.transform!=null` is effectively always true whenever it evaluates at all. The fallback branches are therefore dead code as written.

The fix is to test the object itself with `obj!=null` and leave the forwarding call as it is. Unity overloads `!=` for UnityEngine.Object, so this one comparison is false for a null reference and also for a destroyed object. That is exactly the set of cases the fallbacks were written for.

I considered `obj?.transform` and passing the result on, but the null-conditional operator skips Unity's overloaded comparison. A destroyed object would get through it and still throw. A try/catch around each call would hide real errors and adds noise. The plain `obj!=null` check is the smallest change, and it matches how these helpers already read.

The scope is all fourteen GameObject overloads. The same fix has to go into every one, or the API will behave inconsistently depending on which helper a caller uses. The fallback values stay as they are. One thing worth noting is that `new Quaternion()` is all zeros rather than `Quaternion.identity`. Changing that would alter what callers get back, so it belongs in a separate decision. The Transform overloads receive `obj.transform` only once `obj` is known to be alive, so their inputs in that path are always valid. Whether they guard their own `tf` parameter for direct callers still needs a look, but nothing in this fix depends on it. I should also look over the rest of aeGameObject, and the other helpers in the project, for the same `x.transform!=null` pattern.

Tests should pin down four things for each overload.
- Passing null to a getter returns the documented fallback, `Vector3.zero` or `new Quaternion()`, without throwing.
- Passing null to a setter is a silent no-op.
- Passing a GameObject that has already been destroyed behaves the same way as null. This is the case a naive C# null check would miss.
- A regression check on a live object: setting a position, rotation, Euler angles or scale through the GameObject overload and reading it back, through both the GameObject and Transform overloads, gives the same values as before.